The tip controller's coroutines name their locals with a "p" prefix (the flash counter and the finger-move duration), even though elsewhere in the project that prefix marks method parameters and "m" marks members. Someone reading the finger animation can't tell at a glance which values come from the caller and which are scratch state. The same mix-up shows up in several other UI and popup scripts. Locals should read as plain camelCase names so the prefixes keep their meaning. Tip behaviour must not change at all: flash counts, timings and movement stay as they are.

In the tip-flash coroutine, a counter named pFlashNum drives two loops. With a target object it toggles that object on and off, 0.25s each way, up to 3 times. Without one it re-activates arrowTip every 0.3s, up to 5 times. Both loops stop early once mIsNeedStopTipEffect is set. In the finger coroutine, pDuration starts at 0.8f. Outside the Feed scene it is replaced by the distance to targetTipObj divided by 1.6f. The coroutine then waits that long plus 0.5f before the next pass. Both are plain locals, but the "p" makes them look like arguments next to pStartPos. pStartPos probably really is a parameter, and I leave it alone, though I should confirm where it is declared.

I am renaming the locals to flashNum and duration. That is a pure rename: every read and write moves together, and no comparison, constant or wait value is touched. I am not reworking the loops or pulling the magic numbers into fields while I'm here. Mixing a behavioural edit into a naming cleanup would make a regression in tip timing hard to spot. The same treatment goes to the sibling scripts: the target position in the star effect, the screen position in the drag-drop item, the widget count in the depth changer, the main controller in the popup base, and the language and resource name in the multi-language controller. In each I keep genuine parameters such as pIsChangeOrResume with their prefix, and I leave fields alone.

The main risk is a missed occurrence or a new name colliding with an existing field or variable in the same scope. Length, duration and language are names to check against class members. Compiling the project catches misses. Beyond that, a check should confirm the tips still flash 3 or 5 times and the finger pass still waits its move time plus half a second.